After a scan is stopped, later scans no longer pause about 1.5 seconds between retries, so they retry back to back. A Stop issued right after Run or Rescan can also be ignored. Every scan should honour its retry delay and any Stop.

CtrlEvent is a CountdownEvent(1) that serves only as a cancellable 1.5 s sleep between scan retries. Stop signals it, and nothing ever resets it, so once it is set every later wait returns at once. IsCanceled is also cleared inside the task body. If Stop runs after Scan calls StartNew but before the task actually starts, the task then sets IsCanceled back to false. Stop has probably already signalled the event by then, so the cancel is lost and the scan runs with no pauses.

I will clear IsCanceled and call CtrlEvent.Reset() in Scan itself, before StartNew. Doing this inside the task would leave the same race in place. I could create a new CountdownEvent for each scan instead, but Stop might still hold the old one, and Reset keeps the single shared instance. I still need to check whether Rescan can start a scan while an earlier task is still waiting. If so, the Reset would also stretch out that task's wait. A test should pin down two things. After Stop and a new Run, the retry wait should last its full length. A Stop issued right after Run should be seen by the task.